The occurrence label in the editor shows unbounded elements wrongly. An element with MinOccurs 1 and no upper limit should read "<1.n>". Instead it shows a huge number, because the unbounded case is not recognised. That makes the schema range confusing to read.

The Occurrance property builds "<min.max>" from node.Element.MinOccurs and MaxOccurs. It prints "n" only when MaxOccurs equals -1. The schema reader stores an unbounded MaxOccurs as decimal.MaxValue, not -1, so the check never matches. The label prints the raw decimal.MaxValue digits instead of "n". The doc comment repeats the wrong -1 assumption, so it needs correcting too.

I compare against decimal.MaxValue directly. I don't change the reader to produce -1, because other code probably relies on the current value, and that still needs a look. A threshold check such as "greater than some large number" would be vaguer than matching the exact sentinel. Bounded values still print through ToString, and the MinOccurs side is untouched. A test should check that MinOccurs 1 with MaxOccurs decimal.MaxValue yields "<1.n>". It should also check that a bounded MaxOccurs such as 3 yields its number rather than "n".